On Mono, moving the pointer into a graph pane wipes its data. Mono sends message 1025 (WM_USER + 1) to a control when the pointer enters it, and the graph pane takes that as the program's own "take frame number and waveform data" message. The pane should keep its data.

Utils.SendMessage finds the control with Control.FromHandle and calls its non-public WndProc through reflection. The graph tab's WndProc reads any message 1025 as our own and copies fSTImage's current and voltage buffers into usrWaveForm. That is why a Mono-generated 1025 on pointer entry overwrites the graph data. I can't change the message number without touching every sender, so I'll mark our own sends instead. A static bSending flag gets set around the reflective Invoke. I save the earlier value and restore it in a finally block, so nested sends and exceptions leave the flag correct. The graph tab then handles 1025 only while Utils.bSending is true.

The test should send 0x401 directly to WndProc, without going through SendMessage, and check that usrWaveForm.dGraphBufferA is still non-null. After "close all", it should push WM_USER_UPDATE_GRAPHDATA_DEFAULT through SendMessage and see no error. The test also reopens a file and expects the "ha-view-a.hr3" page to replace the empty default page. For that to work on Mono, the page-adding code must remove the default page only after selecting the new one.